The startup test for the main form asserts things that no longer describe how it should open. The connection label and program-menu checks should give way to a firm model list: nine entries, LANRERO177DMR first, the "select model or read radio" placeholder last. The factory button should stay hidden unless the program is started with "/f".

Today the start test opens frmMain through My.Forms and checks that lblComStatus reads "Dis-Connected". It checks that cmbType's text equals the placeholder, that the list has more than one item, and that mradioProgram is disabled. That is loose. "More than one item" won't catch a missing model or a wrong order, and the form's startup state is probably changing so these checks no longer fit. I want the test to pin the exact shape of the list: nine items, the LANRERO177DMR_STR constant at index 0, and the placeholder "select model or read radio" at index 8, the last slot. The form code probably needs to populate the combo in that order, which is still to confirm.

I also want to cover the factory button. cmdFactory must not be visible on a normal start without the "/f" argument. The test process runs without that switch, so Visible should be false. The form may need to gate that button on the command line, and that also still needs a look. I'm renaming the test to drop "NoConnection", since it no longer asserts the connection status.